Dungeon fights have no end-to-end coverage. Nothing checks that a win through attacks, a skill and a team skill completes the quest and shows its result with the right exp. Nothing checks the loss path either: the retry panel, a paid revive, the crystal shop when crystals run short, or an exit that retires the quest. The skill tooltip on the battle HUD is also unchecked. On top of that, a revive can start the next turn while the enemy blow that downed the party is still playing, so that blow's end lands inside the new turn. Reviving should wait for it, and these flows need tests.

Today, when the revive request answers, BattleManager sets the account data, clears m_Actions, sets m_EnemyInAction to null, resets IsBattleEnd and calls StartTurn straight away. The enemy whose blow ended the battle may still be mid-animation at that moment. When its action finishes, the end of that action is handled as if it belonged to the freshly started turn. That leaves the second turn in a confused state right after a paid revive. No test exercises the loss path, so this has gone unnoticed.

The fix I want is small. After clearing m_Actions, if an enemy is still in action, I hook its On_TurnActionEnd so the battle resumes only when that blow is done. Otherwise I resume at once. Resuming moves into its own method: clear m_EnemyInAction, clear IsBattleEnd, StartTurn. I prefer this to keeping the old order and merely ignoring a stray action end later. Ignoring would need a guard inside the turn logic and could swallow real events. Waiting for the blow keeps the sequence honest: the blow finishes, then the party stands and the turn begins.

Most of the work is in the battle tests. Dungeon fights touch more global state than the lobby and PvP tests do. QuestManager.m_curQuestInfo, m_progressQuestInfo, its cached data and DungeonScene.ms_MapInfo all have to be cleared in teardown, or one test's quest leaks into the next. I also need a helper that starts the Slime Hunt quest (Q0102). It registers Dungeon_0101 with the RandomTile and DungeonSceneAttacher components and registers the forest battle scene. It then waits for the dungeon and its field monster, checks that the monster's BattleObjectId is 5001, and walks the hero onto it until the duel starts and the monster goes inactive. Small helpers will find a popup once it opens, click a child by path, and play the first turn's strikes and the slimes' answers.

The win test fells the slime on cell 4 with the hero's skill, lets the ally strike the other slime, then finishes it on turn 2 with the team skill. The numbers follow the comments: 150 * 2 - 10 for the skill and (150 + 100) * 1.5 - 10 for the team skill. It then skips the clear dialogue and waits for the quest result to read "30/100". It pins down the server side too. scene_0101's second entry must be completed, the hero's exp must be 30 and the ally's must be 0.

The loss test edits the map so the slimes have 2000 hp and 5000 atk, and gives the account 30 free crystals. It also listens on PlayerHeros.CrystalModifier. The first retry panel must show "20". Retrying must reach turn 2 with 10 crystals left, both locally and on the server, and with member 1 alive again. That check is the one that guards the BattleManager fix. On the second loss the label must be red. Retry must open the not-enough-crystals box whose OK leads to the crystal shop, with no charge. Exit must clear the server's current quest and open the retire popup. Closing that popup should land in the lobby or on PopRecommendUnique. I allow either because the lobby may show that popup first.

Last, a PvP battle lets me press the skill icon and check the tooltip. It should show "Flame Burst" with mana "30" and hide on release. The team skill should show "Fire Blast" with its mana row hidden. One edge case I should confirm: what happens if the revive answer arrives after the enemy's action has already ended but before m_EnemyInAction is cleared elsewhere. It probably can't happen, but I should check where it is nulled.